When a journal button lookup is made without an insurance list, or in the treatment-list lookup without a price list, the query breaks instead of treating the missing list as "none". These lookups should work when those ids are absent, so patients without insurance can still be handled.

Both lookups build a List<SqlParameter> straight from the criteria values. The first passes PriceListId and InsuranceListId as @PriceListGuid and @InsuranceListGuid. The second passes them as @PriceListId and @InsuranceListId. When an optional id is null, probably a nullable Guid, ADO.NET treats a parameter whose Value is a CLR null as not supplied at all. It does not send it as SQL NULL. The command then fails because the parameter was expected but not given. The fix is to pass DBNull.Value when the id is null. The idiom (object)x ?? DBNull.Value does that inline and changes nothing else.

I only wrap the values that are really optional: InsuranceListId in both lookups and PriceListId in the second. @PriceListGuid, @GroupCode, @TreatmentDate and @TreatmentListId stay as they are. If any of those can also be null, that still needs a look. The procedures or SQL behind these calls probably already handle a NULL list id, but I should confirm that. A test should run each lookup with a null insurance id and check that it returns results instead of an error.